In change sets, the insert and update steps write every value in `values` and `set` into the generated SQL as text. A JSON number or boolean ends up as the text form of that value, not as a typed SQL value. Numbers and booleans should keep their native type in the generated statements, so the SQL matches the intended column types.

Today both the insert branch and the update `set` branch pass each member through `DataModelProjection.S` before handing it to `DataModelPostgreSqlStatements.Literal`. `S` flattens a scalar to a string: a string stays as it is, a number or boolean becomes its JSON text, and null, objects and arrays give null. `Literal` therefore probably only ever sees a string or null, and likely quotes numbers and booleans as strings. I want `Literal` to receive the native value. That is what the compare code uses for fetched rows and sequence values, and I am moving it to `DataModelProjection.GetNativeValue` as well, in place of `ToValue`. One helper for "JSON to typed value" is better than a second, local conversion in this file.

I still need to check that `Literal` renders decimals, booleans and null properly and still escapes strings. I also need to check what `GetNativeValue` returns for objects and arrays, because `S` gave null for those. Tests should cover an insert and an update that mix a string with quotes, an integer, a fraction, true/false and null, and should pin down the exact SQL produced for each.